Other screens besides the load screen now need the credits, for example to show them in full in a scrolling credits view. Today only the load screen can use the master credits list, through a weighted draw without repeats. Other screens need a way to load every entry's image and to get every entry, heaviest first, shuffled within each weight. The text entry type is also renamed, so the screens that render credits must compare against the new name.

Right now CreditsEntry exposes only the load-screen builder. It draws from lxAllEntries by weight without repeats and only reads the master list. A screen that wants every entry has no entry point. It would have to reach into lxAllEntries itself and call LoadAsset on each entry. I'll add two small static helpers beside the builder. LoadAll walks lxAllEntries and calls LoadAsset with the given ContentManager. RandomizeWithinTiers returns a new list ordered by iWeight descending, then by rand.Next(). That returns a copy, so the master list is never changed, which keeps the load-screen builder's rule intact. Taking a Random from the caller lets tests seed the order.

Ordering by a random key within equal weights is a plain shuffle per tier. No extra bookkeeping is needed. The Bagmen credits rendering checks Type.Line, and the enum value is being renamed to Text. Both comparisons in that file must move to the new name. A test should pin down three things: every entry appears exactly once, weights never increase along the list, and the master list is unchanged afterwards.